When a codeplug or device data block carries an out-of-range count byte, parsing goes wrong. This affects the scan list channel count, the roam list channel count, and the receive group ID list count. The parser should clamp each count to the list's maximum capacity. That way malformed or corrupted data still loads cleanly instead of producing oversized lists or failing.

Right now the parser copies the count byte straight into the struct. It takes bytes[m++] as ChnNum for the DM scan list and the DM roam list, and as ListNum for the receive GID list. These counts probably drive the loops that follow, such as the one that clears ListData and reads 4-byte group IDs. A value bigger than the list's capacity would then read past the intended region, or build a list the rest of the code doesn't expect. The fix is to cap each count at its XmlDal maximum: DM_SCANLISTGROUP_LEN, DM_ZONECHNLISTS_LEN, and DM_DMR_RCVGID_LISTDATA_LEN.

Clamping right where the value is read puts the fix in one spot. Otherwise every consumer would need its own bounds check. Clamping is also gentler than rejecting the whole record. I still need to check that the loop bounds use the clamped field and not the raw byte. I should also confirm the byte offset m still advances by the fixed record layout, so later fields stay aligned. Tests should cover these cases: a count equal to the maximum stays as is, a count one above the maximum gets clamped, and a count of 255 still parses the following fields correctly.